When the financial-transactions update sample is pointed at a transaction that does not exist, it should not go on as though the update worked. It should print the NotFound status it got back and stop there. It should never report the transaction as successfully updated, because that would mislead anyone learning the API from the sample.

Today FinancialTransactionsSample.Update probably assumes that reading the entry succeeds. On a missing resource it either continues into the update or reaches its success message regardless of the response status. A sample that claims "successfully updated" after a NotFound teaches the wrong pattern. The fix belongs in the sample: check the status of the read response, print "Response was" followed by the status, and return early before any update or success output. A try/catch around the whole method would be too coarse, because it hides which step failed. The printed text should keep the same form as the sample's other status reports.

The test builds a URI for FinancialTransactions('99') on the PelbeNix server and calls Update. It then checks the captured output. The output must contain "Response was NotFound" and must not contain "successfully updated". This checks that Update does not report a missing transaction as successfully updated, rather than only that it printed the status.